Cards added from monsters, boxes or battles have their database ID force-cast to uint before going into the per-source card lists. Any ID that does not fit in that type gets corrupted, so later lookups (such as the battle reward pair sent to BattleWnd) can point at the wrong card. These lists should keep the ID exactly as received.

When a card arrives, the switch on its source logs a message and appends `(uint)card.unCardDBID` to `mCardList_Mon`, `mCardList_Box` or `mCardList_Bat`. The explicit cast is what loses information. If `unCardDBID` is a wider or signed type, the cast silently truncates or reinterprets it. For battle rewards, the two stored IDs are then forwarded to BattleWnd, which would act on the mangled values.

I'd rather drop the cast and store `card.unCardDBID` as is than keep casting to some other fixed type, so the lists follow whatever the message declares. That means the element type of the three lists has to match the field's type. Probably every consumer of these lists also needs checking, including the BattleWnd handoff and any removal or lookup by ID, so no narrowing sneaks back in there. A test should add a card whose ID does not fit in 32 bits from each source and confirm the stored ID, and for battles the pair passed to BattleWnd, equals the original.